Several scripts use vague throwaway names for their local variables and fields, such as tmp, pp, _tr, findMat, a Color called mat, and an instantiated object called prefab. Because of this the rendering and particle code is hard to read and easy to misread. Each of these should get a name that says what it holds. Behaviour must not change at all.

In GameParticleEmitter, both AssignColors and the emit loop cast each entry of _normalChildren to a ParticleEmitter and keep it in a local called tmp. Through that local they set the shared material's _Color, _SecondColor, _Amount and renderQueue, or they update _Amount and call Emit(). The name tmp hides the fact that the local is the emitter itself. I'll call it emitter in both loops. The casts, the loop bounds, the shader property names and the 3500 render queue stay exactly as they are. This is purely a rename, so only the local's declaration and its uses change.

The same cleanup runs across the other scripts. In DisplayHitCallout the instantiated object is misleadingly called prefab even though it is the instance, so it becomes callout. StartingNote gets _trailRenderer, ringMaterial and remaining. LevelSelectTransition swaps the mixed-up findMat and mat for material and color. ParticleEmitToPress uses effect. In each file I need to make sure every reference is renamed, for example the (bool)_trailRenderer check in the grow coroutine, because a missed one would probably either fail to compile or, for fields, leave a stale reference. No tests should need new assertions. A build plus a quick play-through to confirm that colours, callouts and particles look the same is the right check.